When an order's pizza comes back raw, its dough scoring cell reports the raw-pizza criterion only once. Other scoring cells report one entry per stage. The summary should show the raw verdict, as a failure, across all three stages so the result view reads consistently.

Today the extreme-case shortcut in the pizza scoring builds a cell whose StagesResult holds a single StringWithScore(extreme, false). So a fully raw pizza (BakeLevel 0) yields one stage entry keyed "DLC_Pizza_ScoreCriterions_PizzaRaw". The test in PizzaOrdersTests pins that with Single(). The ingredient cell for the same order already carries the raw key on each of its stages, and the summary UI probably expects a fixed number of stage rows per cell. The lone entry is the odd one out.

I'll have the shortcut fill three identical failing entries instead of one, keeping Score None and the source type as they are. The test then compares the (Key, Value) pairs against the raw key with false, repeated three times. That checks both the count and that every stage is marked failed, not just the first. The surrounding assertions, AllComponentsFailed and the ingredient-cell check, stay as they are.